When images and audio for an itinerary's points of interest are downloaded for offline use, the helper should wait for the platform file provider to finish writing each file before it continues. The saved file then fully exists when its save call reports a result.

Today SaveImageInStorage and SaveAudioInStorage fetch the bytes with GetBytes and then await the Task<bool> from IFileProvider.SaveFile, which DependencyService resolves. Audio goes under the itinerary id and POI id with AUDIO_DEFAULT_NAME plus AudioDefaultExtension. With the await, the method yields while the platform code writes. I want the write to finish on the spot, so I take .Result from SaveFile instead. The signatures stay async, and awaiting GetBytes stays as it is.

Blocking on .Result has costs I need to check. If a platform SaveFile resumes on the calling context, a caller on the UI thread could deadlock. I have to look at each IFileProvider implementation. A failed save now comes back wrapped in AggregateException, so any catch blocks in callers need a look too. A test should confirm that the file is on disk once the helper returns true, and that a failing provider still comes back as false or as an exception.